The spreadsheet printing code in the DevExpress.XtraSpreadsheet.Printing namespace, and several sibling spreadsheet files, carry using directives that nothing in them references. These add noise, trigger unused-using warnings and imply dependencies that do not exist. They should be cleaned up without changing behavior.

This file's header imports DevExpress.Charts.Native, DevExpress.Data, DevExpress.Data.Filtering, DevExpress.DataAccess.Sql, DevExpress.Office.Layout.Export, DevExpress.Office.Services and DevExpress.SparklineCore, and none of them look used by the printing code. What it does use are System.Drawing, System.Drawing.Printing, Office.Drawing, Office.Layout, Office.Printing, Office.Utils, XtraPrinting and its Native namespace, and DevExpress.Utils. The imports probably built up over time. The real problem is that they suggest coupling to charts, data access and sparklines that this class doesn't have. I'm removing only directives. No code changes, so behavior stays the same.

One risk is that a type or extension method resolves only through a namespace I'm dropping. An extension method is the easiest case to miss. So I'll rebuild after each removal rather than trust an IDE hint. The same cleanup applies to the other spreadsheet files with stale imports, such as Office.Layout.Export, Model.Charts, History, Office.Graphics and Utils.Serializing. No new test is needed, because a clean compile and the existing printing tests passing are the check.